Layout code in the 2D plan view needs the on-screen position of viewport points, such as the view centre. It has to use whichever camera the plan is currently rendered for. When the view renders through the off-screen map camera, those positions must come from that camera and not from the main camera.

The coordinate region of this view has ScreenToMeter, which converts screen pixels to metres. There is no single place that decides which camera is in charge, and no single place that turns a viewport fraction into screen pixels. Code that asks the main camera directly would place things wrongly whenever ExtraRenderCamera is set, because that camera's pixel size and rect probably differ from the main camera's. I'm adding a protected CameraInUse that returns ExtraRenderCamera when it is non-null and Camera.main otherwise. Next to it goes ViewportToScreen, which calls that camera's ViewportToScreenPoint. A viewport point of (0.5, 0.5) then maps to that camera's centre.

Keeping the choice in one property beats scattering null checks across callers. Camera.main can still be null if no camera is tagged as main, and that case is not handled here. Callers, probably in subclasses, still need a review so they route through this helper. A test should pin down that (0.5, 0.5) gives the extra camera's centre while it is set, and the main camera's centre after it is cleared.